The inventory report queries in dalInventoryReports hide failures today. When a query fails, the error is logged and the caller gets an empty DataSet, so a failed inventory report looks just like one with no rows. Failures should reach the caller, still logged, so users can tell a broken report from an empty one.

Each query in dalInventoryReports opens its own connection and fills a DataSet. The catch block tries to close the connection and log the exception inside a nested try whose empty catch ignores any failure there. Control then falls through to return dt, which is empty or partly filled. The class summary says as much, and one comment even says no exception ever reaches the report UI. That swallowing is why a broken report looks empty. I keep the close-and-log step as it is. After the nested try I add a bare throw in each of the four catch blocks, so the original exception goes up with its stack trace intact. A failure in the close or log step stays ignored, so it cannot mask the real error.

The accounts, purchase and other report DALs get the same treatment so behaviour stays consistent. The summary and inline comments need rewording to match. Callers that relied on always getting a DataSet back probably need checking for error handling. A test should force a failing query and assert that the exception propagates rather than an empty DataSet coming back.